Taxpayer-card imports and company creation disagree on company type: the card parser labels non-8-digit IDs as a generic person, while company setup flips it. Both should treat an 8-digit ID as a legal entity and anything else as a FOP. Group 3 single tax should always record an explicit rate.

Right now `DpsTaxpayerCardParser` sets `CompanyType.Person` for any tax ID that isn't 8 characters long, and `CompanyType.LegalEntity` for one that is. `CompanyService` does the opposite: an 8-character ID becomes `Fop` and anything else becomes `Tov`. So the same ID ends up with different types depending on how the company was created. I want both paths to use one rule: 8 characters means `LegalEntity`, and any other length, including an empty string, means `Fop`. For group 3 single tax, the parser falls back to the bare `SingleTaxGroup3` whenever the rate value doesn't contain "3". That leaves the rate unknown. I'll map that case to `SingleTaxGroup3_5Pct` so every group 3 company carries a concrete rate.

After that, the `Person`, `Tov` and bare `SingleTaxGroup3` values are probably unused. I still need to search the rest of the project for them, including stored data that might hold those values, before I remove any of them. Tests should cover the following. An 8-digit ID gives `LegalEntity`. A 10-digit ID and an empty ID both give `Fop`. The parser and `CompanyService` agree on the type for the same ID. A group 3 card with rate "5" gives `SingleTaxGroup3_5Pct`, and rates "3" or "3%" give `SingleTaxGroup3_3Pct`.